The order extra editor has fallen out of step with the other editors. It does not follow the shared editor setup: it is not told whether it is adding or editing, and it uses the old static localization helpers. It also shows a generic currency label instead of the order's own currency. When a new extra is opened for a specific position, it cannot preselect that position. And it accepts a quantity of zero. The editor should behave like the payment and item editors, show the order's currency, open on the right owner, and reject zero quantities.

Today the constructor takes the items, the catalog, the apply callback and the optional line, and nothing else. It never passes a Loc to the EditorViewModel base. It reads text through static members: the custom-source and global-owner labels come from Loc.App.ExtraCustom and Loc.Orders.ExtraGlobal as plain values, units come from Loc.Enums, and CurrencyText is fixed to Loc.App.Currency. The other editors now call the base with a Loc instance and a flag for whether the record is new. PaymentEditorViewModel passes existing is null, and OrderItemEditorViewModel passes isNew: false. This editor should do the same, passing line is null. The labels should go through the instance indexer, and units through EnumOptions, as the payment editor does for currencies and methods.

The currency label is a real bug, not just cleanup. A fixed localized "currency" word does not say which currency the order is priced in. OrderItemEditorViewModel already takes a Currency and formats it with ToString. I'll do the same here and set CurrencyText in the constructor, so the property loses its initializer.

The owner choice currently comes from line?.ItemId. For a new line that is always null, so it always lands on the global option, even when the user starts from a position. I'd rather have the caller pass the owning OrderItem explicitly and match on owner?.Id. That covers both cases: an existing line's owner and a new line started from a position. A null owner still selects the leading global option. One thing to watch: Owners.First throws if the owner's id is not among the items. Callers must pass an owner drawn from the same list, and that still needs a look at the call sites. Putting Loc first and adding owner and currency changes the signature, so every place that builds this editor has to be updated.

The starting numbers also change. A new line's quantity now starts at 1 instead of OrderExtraPricer.DefaultQuantity(_line). The starting price goes through PriceRounding.Round instead of OrderExtraPricer.RoundMoney, hence the new Pricing using. The ToInvariant calls become DecimalParser.Format, so the text the user sees matches how values are parsed back. The comparisons against the formatted zero in custom mode must use the same formatter; otherwise a zero cost or price would no longer be recognised and blanked. The check for a quantity of "0" or empty in custom mode stays a literal comparison. I'm assuming DecimalParser.Format(0m) yields "0"; if it doesn't, that check needs revisiting.

Validation of Quantity drops allowZero: true, which probably makes zero an error, as for Price. A line priced per unit with zero quantity is almost certainly a mistake. The automatic path can still write a formatted zero into Quantity when _line.Quantity is null. If the quantity field is editable in that state, the user will see an error until they change it, which seems acceptable but worth checking against how CanEditQuantity is gated.

Tests should pin down several things. CurrencyText should equal the order currency's text. A new line opened with an owner should preselect that position, and with no owner it should preselect the global option. An existing line should open as not new. A new line should start with quantity 1 and a rounded price. Zero quantity should produce a validation error when quantity is editable. In custom mode, zero cost and price should show as empty fields.